The status screen tests cover changes made within a single session, but nothing checks that those changes survive a fresh start. A player who picks a chat stamp, or who flips settings switches and registers a purchase password, expects to find them again after clearing the cache and returning from the title screen. That only works if the server stores them and the game reads them back. I want tests that make such changes, restart the game through its own cache clear, and confirm the values come back from the server without being sent again.

The existing tests in this class drive the status screen through a scripted list of commands passed to `Status`. They split the output on "> screen" and assert on the request log and the dumped UI text. They confirm that a change is sent, for example the mail address showing up in `StatusController/m_AdvancedView/...`. They never leave the session, so a bug where the game keeps a value only in its local cache, or never reads it back from the server, would go unnoticed.

To make a real fresh start I want to use the game's own path. That means the settings view's `CacheClearButton`, confirmation with `ButtonYes`, then `StartButton` from the title and back into `StatusButton`. Both new tests need this, so I keep it in one shared array, `NewStart`, and append it to each script. Tapping the cache clear button from the settings screen is simpler than faking a restart in the harness. It also exercises exactly what a player does. The waits (6 and 12 seconds) are generous because the title and login flow takes time. I'm guessing at these and they may need tuning.

For the chat stamp, the script opens `m_myStatus`, then the chat setting button and the first chat slot `m_chats1`. It taps the line prefab clone in `m_chatChangeView` and submits. The first screen dump should hold `POST /ajax/chat/update 200`. The second should show the slot text as "よろしく！". After two back taps I go into settings and run `NewStart`. Then, from the "> tap StartButton" marker on, the log should show `POST /ajax/chat/status 200`, and the third screen must show "よろしく！" again. Cutting the output at the StartButton marker makes sure the status request comes from after the restart.

The settings test drags each switch onto itself, which is how the harness toggles it. The night notice switch comes first. It should send `usersetting/replace` and raise a popup with the farm notice description. After I dismiss that, the stopper and gold-pass switches are dragged. The gold pass opens the password edit view. I type 1234 into both `m_password` and `m_passwordConf` and submit. That should produce `usersetting/password` and `createpassword` calls, a masked "****" in the confirm field, and the "パスワードを登録しました" popup. The gold-pass switch's `replace` should fall in the third screen segment before StartButton. The split pieces overlap oddly with the restart portion, so I bound that assertion with a substring.

The key assertion comes after the restart. `usersetting/my` must be fetched, and dragging the same stopper and gold-pass switches again must send no other `/ajax/usersetting/` request. If the settings were read back, those switches already show "on" and the drags do nothing. If they were lost, a `replace` or `password` call would show up. I strip the `my` line out of the restarted output before the DoesNotContain check, because it shares the same prefix.

Both tests also assert that no "Exception:" appears anywhere. A crash during cache clear or re-login would otherwise be hidden behind a partially matching log. If some of this flow isn't implemented yet, these tests will fail, which is the point. Only this test file changes.